KontagentEventTracker carries a pile of alias members: TrackEvent, Click, Trace, lowercase instance, Manager and others. Each one only forwards to Instance or SendEvent. The store item prefabs still go through TrackEvent. Callers should use SendEvent directly so the aliases can go away and there is one way to send an analytics event.

Today the feature store entry's SM_ButtonBuyClicked and SM_ButtonInfoClicked both call KontagentEventTracker.Instance.TrackEvent("StoreClick", new object[] {"Features", config.sku}). TrackEvent takes (string id, params object[] args) and only forwards to SendEvent(id, args), so calling SendEvent with the same arguments sends the same event. Keeping the aliases and leaving callers alone would also work, but that keeps eight dead forwarding methods plus two property aliases on the tracker and invites more synonyms. I'm removing them and updating every caller.

Once the aliases are deleted, any leftover call site breaks compilation. So the same edit is needed in the avatar, team and booster store prefabs, MainMenuForm and GameController, and the rest of the project still needs a search for the other alias names. The compile is the real check here. If the project has analytics tests, they should confirm that a StoreClick with "Features" and the sku still goes out unchanged.